When several users' updates reach the in-memory repository cache at the same time, reference records for an entity, or dependents of a shared target, can go missing. This leaves stale reference and dependency data. Concurrent updates touching the same entity or the same referenced target should keep every record.

Today, when an entity's references are cached, the code checks cacheEntityReferenceProperties with TryGetValue. On a miss, it builds a new EntityReferencePropertiesEntry and stores it with the indexer. The same pattern applies to cacheEntityDependencies, keyed by the referenced id, where the entry can exist before the target entity is cached. If two threads miss for the same key, the second indexer write replaces the entry the first thread already filled. The properties or dependents added by the first thread then disappear.

I'll keep the TryGetValue fast path and change only the miss branch to GetOrAdd. Both threads then end up with the same stored instance. This probably means the maps are concurrent dictionaries. The value overload may allocate an entry that gets thrown away, which is fine on this rare path. It fits the wider move away from plain lists toward concurrent collections. I still need to check that AddProperty and AddDependentEntity are themselves safe to call concurrently. A test should run many parallel additions for one entity and one target, then check that every property and every dependent is recorded.